In the connection dialog that asks for a host name and port, the "Host name:" and "Port:" labels get cut off or do not show their whole text. Both captions should appear in full so users can see what each field is for.

The dialog builds its controls in code. It places two Labels at Left 12, with Top 15 and Top 43, and sets only their Text and position. A WinForms Label that is created this way keeps a default fixed size. That default can be narrower or shorter than the text needs, depending on font and DPI, so "Host name:" in particular gets clipped. The text boxes and the OK and Cancel buttons have explicit positions, and I leave them alone.

I could give each label an explicit Width, but a hard-coded pixel width breaks again under larger fonts or scaling. Setting AutoSize = true on both labels lets them size to their text. The remaining risk is that a grown label runs under HostName or Port. I should check that the text box Left offsets leave enough room. A test or a manual look at 100% and 150% scaling should confirm that both captions are fully visible and do not overlap the inputs.